The ProductMigrator code has local variable names that hide or misstate what they hold. A loop over product images calls each item `m`. A map entry for a product option, fetched while cleaning up stale attribute mappings, is named `variantMap`. Elsewhere in the migrator, names like `inventoryMethod` and `anyOutOfStockVariant` say something different from what the value is. I want these names to match their contents so reviewers stop misreading the option, variant and stock logic. Behaviour must not change.

In this file the image-gathering loop walks `images` with a loop variable called `m`. It reads `id`, a URL chosen from several candidate fields, and `orderIndex` from it, then stores the element in the tuple list. Further down, stale attribute mappings are removed. For each mapping not in `keptMappingIds`, the code looks up a MigrationMap with `SquarespaceEntityType.ProductOption` and calls the result `variantMap`. That name is misleading because variants are a separate entity type in this migrator. Anyone reading the delete path could think variant maps are being removed. So I rename `m` to `image` and `variantMap` to `optionMap`.

The sibling parts of ProductMigrator have the same problem. `inventoryMethod` is really "exactly one option mapping", so it becomes `singleOption`. `sourceKey` holds the variant's Squarespace id, so it becomes `variantId`. `dv` becomes `variantPricing`. `anyOutOfStockVariant` is the worst: it is true only when variants exist and every one is unlimited or has no stock, so it becomes `allVariantsUnlimited`. I am not touching the expression itself, even though the name says "unlimited" while the predicate also accepts "no stock". Changing logic is out of scope.

Every rename is local to its method, so there are no external callers to update. Each occurrence has to be renamed consistently, including inside the interpolated warning message and the tuple add, so nothing is left referring to a stale name. I rename instead of adding comments because the names themselves were what misled readers. No new test is needed. The existing migration tests for images, options and variant stock should still pass unchanged, which confirms the behaviour stayed the same.